When a document is removed from the vet exam upload list, the remaining documents get new ids, but their file names still carry the old numbers. The result can be mismatched or duplicate names such as two "Document_2.jpeg" files. Each document's file name should always match its current id, and the displayed name should update when it changes.

Today a new document's Id is Documents.Count() + 1. Its Filename is set once, as Document_{newId}.jpeg, at the moment it is added. On removal, every document with a higher Id is decremented so the ids stay unique, but Filename is left alone. For example, removing id 2 from ids 1, 2, 3 leaves the old third item with Id 2 and the name Document_3.jpeg. If another document is then added, it gets Id 3 and the name Document_3.jpeg, which is a duplicate. I keep the existing renumbering and rebuild Filename from the new Id inside the same ForEach, so the name always follows the id.

Filename is currently a plain auto-property, so a bound label would not refresh. I turn it into a SetProperty-backed property in VetExamUploadDocumentVM. Removing the last item still renumbers nothing. A test should check that after removing a middle document, the ids stay contiguous, every Filename matches its Id, and adding a new document produces no duplicate names.